When a survey is opened for editing and the assessor list has to be fetched first, the assessor shown and saved becomes the "Please wait" placeholder user instead of the survey's real assessor. The survey's assessor must survive the fetch. Simply opening and saving should not reassign it.

While the users are loading, the view model builds a one-item Assessors list holding a placeholder with the current user's Id and the "Please wait" name. It then assigns it through the Assessor property. That setter writes through to the survey, so AssessorId becomes the logged-in user's Id and the survey is flagged modified. The comment assumes PopulateViewModelFromModel clears the flag once the real list arrives. But the AssessorId has already been overwritten, so the real assessor (Jane Smith, Id 1 in the test) is probably lost, and saving stores the wrong one.

I'll set the backing field _assessor directly and call RaisePropertyChanged for Assessor, so the spinner still shows the placeholder but the model is untouched. I'd rather not add a suppress flag to the setter. A test should delete the stored assessor so the fetch is forced, wait until Assessors has two entries, and check that "Jane Smith" is selected. After a save, AssessorId must still be 1.